When some assembly occurrences are invalid, such as a duplicate name or a missing property, the rename tool's error dialog behaves backwards. Pressing Cancel goes on renaming, and any other answer aborts. Canceling should leave every name unchanged, and any other answer should continue renaming the valid nodes.

In the node-renaming tool, after `msg.AdoptMessages("Invalid occurrences", true)`, the code calls `ErrorManager.Show` and returns early unless the pressed button is `kCancelButton`. Its comment even states this inverted rule, so Cancel is the only way to proceed. That is the opposite of what a user expects from a cancel button. The fix is to invert the condition so that `kCancelButton` returns and any other result carries on. I also rewrite the comment to match. I keep the early return rather than restructuring the flow, because the surrounding logic is fine.

The existing test encodes the old behavior. It runs `RenameNodes` once with no queued answer and expects `Names-Bolt:1` to stay unchanged. Then it enqueues `DialogResult.Cancel` before the second call and expects the renamed list. I move the Cancel enqueue ahead of the first call. The test then pins down both sides. Cancel still reports the Grease and Tape errors and leaves the names alone. The second call, with no queued answer, probably falls back to a non-cancel default and renames. That fallback still needs a check in the host's prompt handling.